Some local variable names in the schema check-and-fix code of the LannoVio modules say little about what they hold. A variable called `integer` stores whether a table exists, and `findPrimaryKeyToCheckIfGreaterOneOfInSameTable` holds a table's primary-key fields. A misspelled loop variable in the grid column code has the same problem. These names should be replaced with clear ones, with no change in behaviour, so the code is easier to read and maintain.

In ProcesscheckandFix the result of the INFORMATION_SCHEMA.TABLES query is stored in a local named `integer`. It is then compared with 1 to decide whether the table exists, matched on TABLE_NAME alone. The name describes the type, not the meaning, so I am renaming it to `tableExists`. I am leaving it as an int compared with 1 rather than turning it into a bool. That keeps the cast and the comparison exactly as they are, and the scalar query's result handling stays untouched.

In the field-building method, the list from `fields.FindAll(x => x.PrimaryKey)` is only used for the `Count > 1` check that turns off IDENTITY for composite keys. `primaryKeyFields` says what the list holds, and the condition already states what it is used for. Both variables are locals, so only their own uses need updating. In the related grid code I am renaming the misspelled loop variable `columnn` to `columnName`. Nothing else should change, and I expect no new tests. Existing behaviour checks should pass as before, including table-exists versus create and single versus composite primary keys.